The explore list screen blocks input and shows the server-communication indicator in its own way. During the end-explore request, the treasure-box animation and the secret-tutorial "done" request, it uses screen-specific flags. The other explore screens and the town menu each use different flags for the same job. Because none of these share state, one screen's lock or indicator is invisible to the rest, and the behaviour drifts between screens. I want this screen to show the indicator and lock input through the same single mechanism the rest of the GUI uses, with the same timing as today.

The list screen has two request flows. When an explore's status is FINISHED, it sets `GUI_ServerCommunicate.Instance.isWaitingSending` to true before `EndExploreAsync` and clears it first thing in the callback. On success, it rebuilds the list while the list is hidden. It then turns `Root.Instance.touchManager.enableInput` off for the `openTreasureBox.Play` animation and back on before `ShowExploreResult`. In the secret-tutorial flow, it sets the waiting flag and disables touch input before `SetExploreTutorialDoneAsync`. The callback always clears the flag, and re-enables input only when both codes report success. None of the other screens read `isWaitingSending` or `touchManager.enableInput`. The other screens use `isAutoTutorial`, `isForever`, `aliveAnimation`, `settings.isInputEnabled`, `lockController.isLocked` or `mission.liveTrigger` for the same purpose, so nothing is coordinated.

The other explore and town screens are moving to `GUI_ServerCommunicate` `show` for the indicator and to `GUI_UserActionEventSetting.SetUseAction` for input. I'll switch this screen to those two as well. That is better than keeping a screen-local flag and syncing it, because a single owner is the whole point. I add `using Share;`. The existing fully qualified `Share.` references still compile alongside it, and I'll leave them alone.

Every on/off pairing keeps its current placement. In the FINISHED flow, a failure code resets only the indicator. Input is never touched on that path because it isn't locked until the success branch. In the secret-tutorial flow, input is still re-enabled only on success, so a failing request leaves `SetUseAction(false)` in effect. I am keeping that behaviour as it is and not changing it here. Whether that path needs its own recovery still needs a look. Now that the input flag is shared, any screen that sets it affects this one, so I need to check that no other caller can re-enable input mid-animation.

I also want to grep the project for any remaining readers or writers of `isWaitingSending` and `touchManager.enableInput`, since those readers would stop seeing updates. A test should check the following. On a successful end-explore, the indicator goes on before the request and off in the callback. Input is disabled for the whole box animation and restored before the result screen opens. On a failure code, only the indicator is cleared. On a secret-tutorial success, both the indicator and input are restored.